The ConfigLib reader and writer code is full of temporary variables that are assigned once and then returned or used once right away, such as `retval` and `ledMode`. Tidy these up so each method states its result directly. Behaviour and public API stay exactly the same.

In the reader, the method that builds the `IrNBConfig` assigns a freshly initialised object to `retval` and returns it on the next line. `getLedMode` does the same through `ledMode`, which decodes the `Disabled` bit from bit 31 and `IdleMode` from the low byte. The class that loads the XML document and writes configs also has throwaway locals: `root`, `parser`, `irb` and `cfgwriter`. None of these names add meaning, and the noise hides what each method really does. I return the object initialisers directly and chain the reader and writer construction.

The one ordering concern is the comment saying `readConfigs` rewrites `EntryNumber` in `configMap` before the map is stored. Materialising with `ToList()` still happens before the initialiser, so that order stays the same. I'm not adding tests. The existing round-trip tests should already cover read and write and keep passing unchanged.